When a component has a child component, its reported document references include only the child's. The component's own references, gathered by the base implementation, are dropped. Both sets should be reported together so that reference tracking does not miss the parent's documents.

Today GetReferences returns ChildComponent.GetReferences() whenever a child is present and only falls back to base.GetReferences() when it is null. The comment states this outright: the child's references replace the base ones. So any documents the component itself points at become invisible as soon as a child is attached. Anything that relies on this enumeration to know what the component depends on is probably being given an incomplete picture. The fix is to combine the two sequences. The base sequence comes first, followed by the child's, using Concat, which needs a System.Linq import. When there is no child, the base references are returned alone as before. The comment has to be rewritten to say the child's references are added rather than substituted.

I am not removing duplicates. A reference could appear in both sets, and whether callers cope with repeats still needs a look. Concat is lazy, so both sequences are only iterated on enumeration, which matches how the existing code already returns sequences. A test should attach a child to a component where both sides have references and check that the result contains both sets in base-then-child order. It should also check that a component without a child still returns exactly the base references.